The UDP send routine that talks to the clocks is hard to read. Its locals have throwaway names like `get`, `gets` and `x`, so you cannot tell which one holds the delay setting, which holds the timeout setting and which builds up the response. It also copies the shared lock object into a local named `raceHandle` before locking on it. The wrapper that pulls the command out of a slash-separated string calls `ToString()` on something that is already a string. I want this code easier to follow for whoever next has to debug clock communication, with no change in behaviour.

Right now `AsynchSendCommand` reads two global settings, "UDPDelay" and "UDPTimeout", into locals called `get` and `gets`. It turns them into `commandDelay`, which defaults to 10, and the static `UDPTimeoutMS`, which is reset to 15000 and then overridden when a value is present. It builds the reply text in `x` by appending `ConvertHEXtoASCII` output for each data packet, logs it when verbose logging is on, and returns it from two places. The two success exits both return `x`. Before entering the critical section it assigns `sendLock` to a local `raceHandle` and locks that. The wrapper below splits on '/' and passes `commandParts[3].ToString()`.

None of this is wrong. The problem is only the names. `get` and `gets` differ by one letter yet feed different settings, and `x` says nothing about being the accumulated response. I'll rename the settings locals to `dbUDPDelay` and `dbUDPTimeout` so each one matches the key it is read from. I'll call the response accumulator `OUTSTR` and update every use: the append, the verbose log line, and both returns. A rename that misses one return would not compile, so the compiler checks the edit. I'll lock on `sendLock` directly. The local alias adds nothing, because it points at the same object, and the name `raceHandle` wrongly hints that something different is going on. Dropping `.ToString()` on `commandParts[3]` is also a no-op, since `Split` already returns strings.

I'm deliberately not changing anything else. That includes the static `UDPTimeoutMS` reset, which the existing comment says affects later listener calls, the `Convert.ToInt32` parsing that throws on bad settings, and the `IndexOutOfRangeException` the comment documents for inputs with fewer than three slashes. Those are behavioural questions for a separate change, and mixing them in would hide the fact that this is a pure cleanup. The comments about the socket bound to port 4847 stay as they are.

No other file needs to change, because only locals are renamed and the method signatures stay the same. To test it, I'd run a command against a clock, or a stub UDP responder, with verbose logging on. The check is that the returned string and the "SendCommand response = " log text match what they were before. I'd also confirm that "UDPDelay" and "UDPTimeout" still override 10 and 15000, and that the wrapper still sends the fourth slash-separated field.